Splitting a word into consonant and vowel runs files its final run more than once, because later passes of the scan re-read it. This puts duplicate entries in the end lists and skews the generated language. Each run of a word should be filed exactly once.

In Splitword, the consonant and vowel loops each start at fixx and append letters to word2 while they match consolist or vowellist. The else branch probably moves fixx forward when a run ends on a letter of the other kind. A run that runs to the last letter never reaches that branch, though. The loop simply finishes and fixx stays at the run's start. The outer loop's later passes then begin at the same place and read that final run again, so "bat" or "stra" probably end up with their closing run filed twice.

I will set fixx to loopi2+1 inside the match branch when loopi2 equals the word's length. That pushes the scan past the end in both the consonant loop and the vowel loop. Fixing it in the match branch, rather than after the loop, leaves the existing mismatch handling untouched. Edge cases are words that end in a consonant, words that end in a vowel, and words made of a single run. The syllable counting in another file probably needs a look for that last case. A test should split "bat" and "stra" and check that cs holds b and str, vm holds a, ce holds t and ve holds a, each exactly once.